Infinite volumes built through the builder come out with the wrong identity. The volume is typed as a FlexGroup, and namespace mirror constituents use an enum member that no longer matches the current model's naming. These builds should be typed as infinite volumes and use the model's current constituent role name, so that they compile against the updated enums and are classified correctly downstream.

The builder creates its InfiniteVolume with Type set to Volume.VolumeType.FlexGroup. That is a mislabel: an infinite volume is not a FlexGroup, so anything that branches on volume type probably treats these volumes wrongly. The fix is to set Type to VolumeType.InfiniVol. The model's enums are also being renamed across the project. Other builders are moving from PortType.FC to FibreChannel and from InfiniBand to FCVI, for example. In the same way, ConstituentRoleType.NamespaceMirror becomes NameSpaceMirror. Both uses of it in this file have to follow: the loop that creates mirror constituents on the namespace aggregates, and the role check in the constituent name generator. I only rename here. The naming format for mirrors stays "{name}_ns_mirror" plus a four-digit index, and the Namespace role is untouched.

A test should build an infinite volume and check three things: its Type is InfiniVol, each namespace mirror constituent has the NameSpaceMirror role, and the mirrors are named with indices starting at 1. If a mirror role ever stopped matching, the name generator would fall through to string.Empty, so that is worth pinning down. Other references to the old member name elsewhere still need a look.